Each test class that drives the game through the headless console carries its own small private helper for feeding a run of console commands, one at a time. MainMenuTests has one named Input and EditorAndMapTests has one named Do, and the two bodies are the same. Both should go, and every test should use a single shared way of saying "the player types these commands in order", reachable from the same place as the other helpers the tests already call. That way new test classes do not copy the loop again, and the suites read the same.

Right now MainMenuTests has a private static Input(params string[] pLines) that loops over its arguments and calls HeadlessConsole.Execute on each one. EditorAndMapTests has a private static Do(params string[] pCommands) with the same body. Every test in both classes runs console sequences like "click OptionsButton", "wait 1" and "type NameInput Alice" through one of these two helpers. The tests also call the static World class for many other things: World.Restart, World.Show, World.TextOf, World.RunUntil, World.Ready, World.Press.

There is no bug here. The problem is duplication plus inconsistency. The helper lives in two places under two names, and any future test class would probably copy it a third time. The tests already go to World for every player-facing action, so a method that runs a series of commands "as the player types them" belongs there too, next to Press.

I'll add public static Do(params string[] pCommands) to World with the same loop, HeadlessConsole.Execute per command, and a summary comment that matches the tone of the other World members. I'm choosing the name Do over Input for two reasons. It is already the name the editor tests use, and it reads well as World.Do("click ..."). Input could also be confused with Unity's Input class in test code that probably imports UnityEngine. I could have put the helper on HeadlessConsole instead, as an Execute overload taking many strings. But the tests treat HeadlessConsole as the low-level interpreter and World as the vocabulary they write scenarios in, so World is the better fit.

The change then works the same way in both classes. I delete the local helper and rewrite each call as World.Do with exactly the same argument list, keeping the order of commands and the waits. In EditorAndMapTests the private OpenEditorWith also called Do, so it has to switch too. Several multi-line calls continue onto a second line, and I need to catch those when replacing. Nothing else should need to change. Since the parameter is params string[], single-command calls like World.Do("click Sqr_0") still compile. A call with a bare "type FileNameInput" and no value just passes through unchanged, because the helper does no parsing.

Behaviour has to stay the same. Commands still run one after another with no extra stepping between them, and any timing still comes only from the "wait" commands inside the sequence. I must not add implicit waits or error handling in the shared version. Tests such as the profile removal case run "click YesButton", "click NoButton" back to back and depend on nothing happening in between. If an Execute throws, the exception should still surface straight into the test, as it does now. One thing to check afterwards is that no other test file had its own copy under yet another name, and that nothing else in World is already called Do.

For verification, the existing tests already pin this down. The options-persistence test, the profile add/remove flow, the tower level dialog and pause flow, the achievements screen and the editor save/load tests all depend on the commands running in the given order. If they pass unchanged after the switch, the shared helper is equivalent. I don't think a dedicated test for a three-line loop is worth adding. At most, a compile check confirms that both old helper names are gone.